In LevelHandler's SpawnLoop, the loop variables have cryptic one- and two-letter names (W for a wave, PE for a zombie entry). That makes the spawning logic harder to read and maintain. Rename them to descriptive names without changing how or when zombies spawn.

SpawnLoop walks each LevelZombies entry in zombies and stores it in m_CurrentWave. It then walks that entry's wave list, waits delay times m_DelayFactor when delay is above zero, and instantiates the prefab at the spawn point's position and rotation. The logic is fine, but the loop variables are W and PE, and PE in particular says nothing about being a Zombie entry. Readers have to check the types to follow the comments about delays.

I'm going with levelWave for the outer variable and zombie for the inner one. They match their types, LevelZombies and Zombie. Renaming the types or fields is out of scope, and that would reach other files and probably serialized data. Both variables are local to the method, so nothing else has to change. Behaviour must stay identical: the same delay condition, the same scaling, the same instantiate arguments, the same one-frame yield between waves. Any existing spawning tests should pass unchanged.